In the LOCKet viewer code, the fields that track text encoding have misleading names. The field holding the encoding the user picks from the combo box is called as if it stored a file path, and the current-encoding field is misspelled. Rename them to say what they hold, so readers of the encoding-switch logic can follow it. Behaviour stays the same.

Two private fields drive encoding switching for text documents. `_fPathText` is commented as the selected encoding. It is set from the combo box's selected item and, when a file is loaded, from the detected encoding's BodyName. Its name suggests a file path, which makes the selection-changed handler hard to read. `_fEncording` holds the current encoding and is misspelled, and the local `fEncording` in the loading method shares the typo. I'll rename them to `_selectedEncoding`, `_fEncoding` and `fEncoding`. This is a pure rename: the comparison `!_fEncoding.Equals(_selectedEncoding)`, the call to ChangeEncoding with old then new, and the assignment afterward all keep their order and meaning.

I considered wider renames, such as dropping the `f` prefix, but `_fileContent` and `_fileBytes` sit next to these fields, so keeping `_fEncoding` stays close to the existing style with less churn. Both fields are private, so other files are unlikely to touch them, but I still need to search the rest of the class, and any XAML or reflection that names them, for leftover uses. A build is the main check. A quick manual check of switching encoding on a TXT file should behave exactly as before.